The generated interop wrappers are inconsistent in what they call the local that holds the trace id from InteropTrace.Log.BeginNativeCall. Destroy methods call it entryId. Property getters call it nativeCallId. Some wrappers use nativeCallId in their destroy method too. The pattern is the same everywhere (begin trace, native call, then end the trace or record the destroyed handle), so the mixed names make the wrappers harder to read, compare and grep. The same id variable should have one name across all wrappers, destroy paths and getters alike, with no change in behaviour.

Every wrapper method I'm looking at follows one shape. It calls InteropTrace.Log.BeginNativeCall with the native function name and Handle, and keeps the returned id. It then calls the native function. Finally it passes the id to one of two calls: InteropTrace.Log.HandleDestroyed in PrivateDestroyHandle, or InteropTrace.Log.EndNativeCall in getters. In the WMTSServiceInfo wrapper, destroy stores the id in entryId and the getters store it in nativeCallId. Those getters are Description, Keywords, LayerInfos, TileMatrixSets, Title and Version. The WMTSTileMatrix and WMTSTileMatrixSet wrappers split the names the same way. The ArcadeConsoleMessageContext wrapper uses nativeCallId in both places and declares it as long rather than var.

The problem is purely one of naming. The id means the same thing everywhere: it pairs a begin entry with its end or destroy entry. Having two names suggests a difference that doesn't exist. Anyone diffing one wrapper against another, or searching for how trace ids flow, has to know both spellings.

I'm settling on callId. It is short, it matches the method that produces it (BeginNativeCall), and it fits both consumers. entryId leans too much toward the log-entry view, and nativeCallId is longer than it needs to be. A shared name is what matters, and the shorter one reads better at the long call sites. I'm not touching anything else. In each wrapper, the native function name string, the Handle argument, and the returnedHandle/errorHandler values stay exactly as they are. That includes System.IntPtr.Zero for string-returning getters and retVal or result for handle-returning ones. The order of EndNativeCall, wrapping, GC.KeepAlive and the error check also stays. I'm keeping the style of each file too: var where it's var, long where it's long, and named arguments where they're used. Normalizing those would mix a style pass into a rename.

One detail needs care. Since C# scopes locals per method or accessor, reusing callId in every getter can't collide. I still need to check that no method already has a local or parameter named callId. Renaming into an existing name would either fail to compile or silently rebind. In the destroy methods, Handle is read after the native destroy only as a value for logging. The rename doesn't affect that.

This probably has to reach the rest of the generated wrappers, not just the ones I've opened. I should grep for entryId and nativeCallId near BeginNativeCall across the project. If these files come from a generator template, the template needs the same rename, or the next regeneration will bring the old names back. That still needs a look.

No runtime behaviour changes, so a test shouldn't expect different output. The useful checks are a clean build and the existing interop trace tests passing unchanged. Those tests should show that BeginNativeCall ids still pair correctly with EndNativeCall and HandleDestroyed. A cheap source-level check that no remaining wrapper uses entryId or nativeCallId with BeginNativeCall would also catch drift from regeneration later.